The stock-transfer tests have two gaps. The check on a completed branch transfer only confirms the destination branch name, so a transfer saved with the wrong total amount would still pass. Also, the work-order material jobs (issue, return, request from team) describe their menu entries with a third field of 170, which is probably out of step with how those entries are now numbered. The tests should check the saved amount and use menu rows that match the current menu.

Right now the transfer test reads the distinct `toname` from `transferMaster`, joined through `transferSub` and `itemsMaster`, for the product's 'ST' transfer, and expects "BRANCH 1". The stock figures of 6, 15 and 24 are already asserted, but the header's `amount` is never checked, so a wrong total would go unnoticed. I'd rather not add a second query. Instead I'll extend the same select to return `toname + ';' + convert(varchar, amount)` and compare it with "BRANCH 1;90". That keeps a single scalar call, and because the query stays `distinct`, a second transfer row with the same amount would collapse into the same value. Converting through varchar fixes the expected text, so the amount has to render as exactly "90" for this to pass. That depends on the column's type and scale, which I still need to confirm.

The work-order jobs build their menu rows as "caption;form;number;tag". The number is 170 for all three, and I'll change it to 5. The trip-master menu row in the bake trip tests follows the same pattern, going from 164 to 4, so both are probably moving to the same numbering scheme and should change together. The button names ("btnAddTransfer", "btnAddReceipt") and the trailing numbers in each job stay as they are. I'll keep the "Retquest" spelling because it most likely has to match the stored caption.